The ERP API version drop-down in the connection settings sometimes lists the same XL_ version more than once. This is confusing when picking which concrete version to save. Each XL_ version should appear exactly once, in the same order as now, and XL_Najnowszy should still be left out.

Today the code builds wersjaApiList from Enum.GetValues over ApiWersja. It keeps the names that contain "XL_" but not "XL_Najnowszy" and converts each value to a string. GetValues returns one entry per enum member, not per distinct value. If ApiWersja probably has members that share an underlying value, ToString on each of those members gives back the same name. That name then lands in the list twice, and the combo box shows the duplicate. I still need to check the enum to confirm which members share values.

The smallest fix is to make the name list distinct before binding it. Switching to Enum.GetNames is the obvious alternative, but it would show alias names that ToString never produces. Those aliases might not match the saved setting when it is read back. With distinct, ordering still follows first occurrence. The XL_Najnowszy filter and the loading flag that guards SelectedValueChanged stay as they are. A test should check three things: the list has no duplicates, it excludes XL_Najnowszy, and it still contains every concrete XL_ version.